The popup code in this class is hard to follow because of terse, misleading local names. The parent object is called `go`. The spawned lose popup is called `transition`, although it is not a transition. Registered entries are called `po`. There are also redundant `as GameObject` and `(RectTransform)` casts that add noise. I want this cleaned up with no change in behaviour, so that the next person touching the lose-popup flow or the GameManager registration can see what each variable is without tracing it back.

Here is what the code does now. When the popup closes, it removes itself from the GameManager. It then reads `ShowLosePopup` from the `OutOfMovePopup` on its parent. If that is set and a game UI is found, it spawns "Lose Popup" through PoolBoss under the UI transform, resets its local scale and position, and calls `Show()` on its `LosePopup`. The registration helpers build a `PopupObject` and add it to `PopupObjects`, or find the first entry whose `Type` matches `ObjectType` and remove it. None of this is wrong. It is just hard to read. `transition` suggests a screen transition rather than the lose popup, and `go` and `po` carry no meaning.

I'll rename the locals to `parentObject`, `losePopup` and `popupObject`, and drop the casts. `transform.parent.gameObject` is already a GameObject, and `GetComponent<RectTransform>()` already returns a RectTransform, so the casts do nothing. I considered caching the RectTransform in a local to avoid calling `GetComponent` twice. I'm leaving the two calls as they are so this stays a pure rename and cast removal that anyone can confirm has no behavioural effect.

The foreach in `RemoveFromGameManager` removes from the list it is iterating. That is fine only because of the immediate `break`, and it must stay. Nothing outside this file should depend on local names, so no other file needs to change. A test should confirm the behaviour is unchanged. With `ShowLosePopup` true, a LosePopup is spawned under the game UI at scale one and position zero and shown. With it false, none is spawned. Registering and unregistering still adds or removes exactly one entry per `ObjectType`.